The stage class handles camps and members, but it has no single place to answer questions other game code keeps asking. Which camp plays next? How many members does a camp have, by job or by moving type? How many stigma marks has a caster placed? Which unit acts next? It also cannot tear all camps down cleanly, spawn an object of any kind and have it join the right camp, tell whether the stage has sub missions, or toggle the map's weather effect. These belong on the stage itself so combat, AI and presentation code share one consistent view.

Right now this part of GameStage ends after the member-gathering helpers. The stage already keeps allCamps, a current camp index, references to the player, opponent and map-object camps, lists for items and npcs, a player spawn counter and a mission manager. But nothing derives answers from them. Callers that want the next camp, per-camp counts, or a spawned unit placed into a camp would each have to reach into those fields and repeat the lookups. I want those answers as small members on the stage.

For counts I'll add a private lookup that finds a camp by GameCampType and skips null entries. The public overloads then take either a camp type or a Character, optionally filtered by JobType, or for a Character also by MovingType, and hand off to the camp's Count and CountOf. Every overload returns 0 when the member or its camp is missing. The "inited" check returns true only when the member's camp exists and has at least one member, so an empty camp counts as not ready. The next camp wraps around with a modulo on the current index and returns null when there are no camps. That keeps callers from dividing by zero.

Stigma counting goes over the camps typed Player0 and Opponent0 only, on purpose: the question is about units on both fighting sides, not map objects. For each member I count the takable Stigma effects whose caster and status effect id match. The next-turn lookup uses the current camp. If that camp has no current member, the index is -1, so the first member is returned. An empty or missing camp yields -1 as the instance id.

Teardown has to remove each camp's event listeners before destroying its game object. Otherwise handlers would outlive the objects. After that, allCamps and the three camp references are cleared so nothing keeps pointing at destroyed camps.

For spawning I'll keep object construction in the existing CreateSpawningObject and only choose the concrete type per StageObjectType. Player, TutorialPlayer, NightmareNPCPlayer, PVPMonster, Npc and Monster get their own classes, and everything else becomes a plain Character. One function that picks the type and then, only when isJoinCamp is set, routes the result into the matching camp or list is easier to keep correct than spreading camp membership across call sites. The player-side types increment the existing player sequence, and the monster types increment a new opponent sequence exposed read-only. Joins are skipped when the target camp reference is null. Map items and npcs go into their lists through an as-cast, so the spawned object's real type has to match for the entry to be useful. I need to check that CreateSpawningObject actually produces a MapItem for that case. NpcPlayer spawns as a plain Character yet still joins the player camp, which seems intended but is worth confirming.

The remaining pieces are small. A sub-mission flag reads through missionMgr's subMissionList size, guarding against nulls. The stage stores the foreground effect object so the weather can be hidden while a full-screen skill plays and shown again later, with no effect when nothing was stored. Tests should cover several cases: the next camp wrapping and returning null with zero camps, zero counts for missing camps, stigma counting ignoring the map-object camp, next-turn fallback to the first member, spawned units landing in the right camp only when isJoinCamp is true along with the matching sequence increments, and camp references being null after teardown.